The test classes for the Pomelo client and for game fights each keep their own copy of the code that picks a free loopback port and starts the in-process game server, retrying when the port is taken. I want one shared implementation so the two copies cannot drift apart.

Right now PomeloTests and GameFightTests each have their own constructor loop. The loop builds a GameServer.Server on a port from a private static FreePort, calls Start, and tries again on SocketException. FreePort opens a TcpListener on loopback port 0, reads back the port it was given, and stops the listener. The port is only reserved for an instant, so another process can take it before the server binds. The retry loop is there to cover that case. Both files hold the same code, so a fix to one can easily miss the other.

I'll put a small static TestServer class next to the assembly-level attribute that already disables test parallelization. It will have Start, which runs the retry loop and returns the running server, and a public FreePort. FreePort has to be public because both suites also call it on their own. PomeloTests uses it to get a port nobody listens on. GameFightTests passes it to ConnectKcp as a dead KCP port. Each constructor then becomes one call, and any usings that are no longer needed can go. How the tests behave should not change, so the existing error-path tests for refused and timed-out connections should keep passing.